The iOS view files still carry `using` directives for namespaces they no longer draw on, for example `TripPlanner.TMAP`, `Renbevio.IOS.Actions` and `Renbevio.IOS.Views.DropMenu`. This clutters the headers and hides each file's real dependencies. Each file should import only what it actually uses, and behaviour must not change.

This view file's header imports `Renbevio.Presentation.Shared.Models`, `Renbevio.IOS.Actions`, `TripPlanner.TMAP` and `Renbevio.IOS.Views.DropMenu`. As far as I can tell, nothing in the file body resolves a type from them. I'm dropping those four and keeping the rest, including `TripPlanner`, `WebKit`, `System.Timers` and the reactive namespaces. Before removing each one, I still need to search the body for every type it could supply. An extension method or a type with the same simple name would not show up as an obvious reference.

Several sibling views get the same cleanup, so I'm sweeping across files rather than fixing one. `Renbevio.Presentation.Shared.Models` now seems to hold little more than `BaseModel`, which probably explains why so many imports of it went stale. Files that really use it keep the import. No test covers using directives. The real check is that the iOS project still compiles with no new ambiguous references and that the affected screens behave as before.